In Step, the player and ball collision checks look up the "player" and "ball" components and cast them again for every object in the scene that is near one of them. It is repetitive and hard to read. The components should be resolved once per step, with the collision behaviour kept the same.

At the moment Step finds the "Player" and "Ball" GameObjects by name. Then, inside the loop over GameObject.scene, it calls GetComponent and casts to player or ball every time an object is Near one of them. The repeated lookup and cast inside the loop is noise. It also means a missing component only fails when a collision happens, not at the start of the step. I'll fetch and cast both components once, before the loop, and keep typed player and ball locals. The comparisons and Near calls then go through player.gameObject and ball.gameObject. This assumes the components expose gameObject, which probably holds but still needs a check.

Behaviour changes in one case. If either object lacks its component, Step now fails on every call instead of only when something is near it. That seems acceptable.

A test should pin down that OnControllerColliderHit and OnCollisionEnter still fire for nearby objects and never for the object itself.